The tax-rate combo in ObdeTro.Controles.Combos misbehaves when it is filled with items directly rather than bound to a rate table. Setting the selected id does nothing, and the background load can fail when no rates were loaded. Selecting by id should work in both modes, and a missing rate table should not throw.

The combo fills itself in a BackgroundWorker. Bw_RunWorkerCompleted walks _tasas with AsEnumerable().OrderBy(...), so if the worker never filled _tasas it is null and the handler probably throws. The cleanest fix is to return early when _tasas is null, which leaves the combo as it was. The id setter only handles the case where DataSource is a DataTable: it finds the row whose "TasId" matches and assigns base.SelectedItem. When the items were added manually as ItemComboStr, there is no branch for it, so the selection is silently ignored.

I'm adding an else branch that scans Items, compares each ItemComboStr's Value to id, selects the first match, and stops. I loop over Items rather than forcing a DataSource, because the manual mode has none. If nothing matches, the selection stays unchanged. The foreach cast assumes every item is an ItemComboStr, which is probably true for this control but needs a look. Tests should cover selecting by id in the manual mode, the no-match case, and completion with _tasas null.